Reopening a pop-up while its close animation is still running leaves it shrinking and then deactivated, so it vanishes even though the player just asked for it. Separately, the payout tables pop-up keeps reporting itself as showing after it has been hidden. Both should reflect what the player actually sees.

Today PopUpController.Open activates the object and starts OpenAnimation. It never stops a CloseAnimation that is still running. That close keeps shrinking the scale toward minSize and ends by calling SetActive(false), which hides the pop-up the player just reopened. Close has the mirror problem: an unfinished open fights it over the scale. The PopUpTextElement and PopUpGraphicElement fades can overlap in the same way. One fix would be to rely on the fact that deactivating the object stops its coroutines, but that only helps after a close has finished. Calling StopAllCoroutines at the start of each Open and Close keeps things simple: the latest request always wins. In Open, that call has to come after SetActive(true).

PayoutPopupScreen.Hide only deactivates the object, so the showing flag stays true. Hide should clear it. A test should check that showing is false after the payout tables pop-up is opened and closed. It should also open the qualifying hands pop-up, wait, close it, reopen it immediately, wait again, and then assert that the pop-up is active and back at full scale (500 on x).